The patient view model spells identifiers for the weight log and the symptom list wrong: "Weigth" appears in place of "Weight", and "Syntomps" appears in place of "Symptoms". The misspellings make the code harder to search and read, and they invite more of the same. Rename them to the correct spelling without changing any behaviour.

The protected field originalWeigth holds the first metric weight seen, with -1 meaning it is not set yet. The log description code compares it with the current weight to report a change. The private method LoadSyntompsForListView builds the symptom list when viewType is ViewTypes.Symtomps, and the other partial file has UpdateWeigthLog. These are plain typos with no functional cause. I am renaming them to originalWeight, LoadSymptomsForListView and UpdateWeightLog in every place they are used, in both partial files. The -1 sentinel and the comparison logic stay exactly as they are.

originalWeigth is protected, so subclasses may reference it. I still need to search the project for other users before renaming it. The enum member ViewTypes.Symtomps is also misspelled, but it probably has uses elsewhere, so I am leaving it out of this rename. No behaviour changes here. A test only needs to confirm that a weight edit still produces the same log entry, with the original and new values, and that the symptom list view still loads.